Moving or mirroring an annotation symbol that sits on a sheet whose paper is rotated gives the wrong angle. The symbol turns the wrong way, and it mirrors about the wrong axis. It should turn by the same amount as the move. It should also flip about the axis as it appears on the canted paper, so symbols stay aligned with the drawing.

Today `OnPaper` carries the point from paper to view by the sheet's cant, through `t`, and back to paper. It then returns `-t.Turn` and `-t.Axis`, which assumes the canted paper reverses orientation. A rotation does not reverse orientation. Turning the frame leaves a turn unchanged and only shifts the mirror axis by the cant. So the turn has to stay `t.Turn`, and the axis has to become `t.Axis` plus the cant. The cant is in degrees while the axis is in radians, so the cant needs converting before it is added. The point mapping, `t.Mirrored` and `t.Rise` pass through as they are. The doc comment and the inline comment also have to be corrected to match.

In the test, I put a `ZensarenSheet` with a paper rotation of 90 into the existing model. A symbol on that sheet at (1,0) with angle 10 should come out at 100 under the existing `turn`, and at 350 under `mirror`. That pins down both the sign of the turn and the axis offset. I'm probably relying on `turn` and `mirror` already being defined earlier in this test.